The test code is full of casts that add nothing, like casting a VPN client list entry to VPNClient or wrapping LAN settings objects in GenericObject casts. They clutter the tests and hide what the code does. The test code should read cleanly without them, with behaviour unchanged.

In the VPN test I get the first client from design.VpnClientList and cast it to VPNClient before reading Elementkey and VPNNumber. If the list is probably already typed as holding VPNClient, the cast is a no-op and only adds noise. Other test files have the same pattern. They wrap GetLanSettingsObj() in a GenericObject cast before using ChildList, and they cast the result of Cast<Parameter>().First(...) back to Parameter. That second one is plainly redundant.

I'm dropping only the casts the compiler doesn't need and leaving the ones it does. That means keeping the Converter downcast on device and the Parameter cast on Parameters["Ip"], since those probably narrow a wider type. Before removing each cast I still need to confirm the declared type, e.g. that VpnClientList is a generic list of VPNClient. Otherwise the build breaks. No test should change outcome. The existing VPN and LAN settings tests passing as before is the check.